Several repository-item source files import namespaces they never use. In this file, Meldanix.Configuration.Package.Core.App is imported in both using blocks with nothing depending on it. This clutters the files and suggests dependencies that do not exist, so the stale imports should go.

This file has two using blocks that overlap heavily. Both import Meldanix.Configuration.Package.Core.App, and I believe nothing in the file uses it. The same clean-up is going on in the related repository-item files. Each has one to three stale imports, such as Repository.Preview, Configuration.Shared or WVDataMigration. A stray import like this makes the file look tied to the package/app layer when it probably isn't. It also would break the build for no reason if that namespace were ever moved or dropped.

I'll delete only that directive from both blocks. The other repeated imports, like FenteLor and Items.Helpers, stay, because they are likely still used and are outside this scope. There is one risk: a using directive can bring extension methods into scope without any type name appearing in the file, so a plain text search isn't proof. The check that matters is a clean compile with no new ambiguous or unresolved names. There is no change in behaviour to test.